Paragraph spacing before and after is read straight from the document at ten times the size the layout expects. Gaps between paragraphs come out far too large, so lines sit too low and pages break early. The page count and line positions should match the document's spacing.

The SpacingBetweenLines case in the paragraph-property reader parses spacing.Before and spacing.After, which the document stores in twips, with int.Parse. It then stores the raw number in docxPrgPr.spacing.before and .after. The info and render passes now page the document and place each line, and they probably read these fields in a unit of ten twips. That means every before/after gap is inflated tenfold. The simplest fix is to divide by 10 where the value is parsed, so every consumer sees the same unit, instead of patching each place that reads the field. hasSpacingAfter should still be set just as it is now.

Integer division truncates, so a gap under 10 twips becomes zero. That is acceptable at this resolution. BeforeLines and the line-based values are a separate unit, and I should check them separately, not divide them too. A test should lay out two short paragraphs, the second with a known w:before. It should check that the second paragraph's drawn y moves down by that spacing converted at the page DPI, and that a page of ordinary paragraphs no longer spills onto a second page.